Several methods in this query form are hard to follow because their locals carry meaningless names like str, str2, str4, num, num2, num3, text2 and strArray. One of these, str2, does double duty as the saved program text and, later, the default program name. The code that loads condition programs, restores the saved window size, builds the select column list and sets up the display-field tab caption needs readable variable names. That way the next person can see what each value holds. Behaviour must stay exactly the same, since this is purely for maintainability.

The block that loads condition programs pulls a public saved value and a per-user saved value for the ProgramKey of the current form code. It joins them with a "\v" separator when the first part is non-empty and hands the result to mlstConditionProgram.FromDataBaseString. Right now that work goes through str and str2. Then str4 holds the first word of _mFromClause, num2 walks each program's ConditionInfo, and strArray holds a column name split on '.'. When mFindResult is set and the split yields two parts, the column text gets an "H." prefix if the table part equals str4 and "B." otherwise. The column type is taken from mFindResult when that table and column exist. None of those names says any of this, so I'm renaming them to programText, savedValue, headTableName, conditionIndex and columnNameParts. All the logic stays as it is.

str2 is reused further down for the DefaultProgramKey lookup, and that reuse is the awkward part. I considered a separate local for the default program name. But the stored value really is a saved property read back from the data helper in both places, so savedValue fits both uses, and keeping one variable means I don't touch declarations or scope. The loop counter in that second block is also called num2. It is a separate declaration in a different scope, but it indexes programs, not conditions, so I'm calling it programIndex. It still sets IsDefault and cboCondiProgram.SelectedIndex on every program whose Name matches. Multiple matches end on the last one, and I'm keeping that.

The size restore reads the "_SIZE" field into text2 and, when there are at least two ';'-separated parts, parses num and num3 with Convert.ToInt32. It assigns Width and Height only when they differ. These become sizeText, savedWidth and savedHeight. The sizeParts name is already clear.

In the method that rebuilds the edit dataset, strArray is the _mSelectColumns split on '\n' and str2 is each entry. Entries without "AS " in upper case get the table name prefixed. I'm renaming these to selectColumns and selectColumn. In the two methods working with the selected QueryGrid, strArray holds DisplayFields split on '\n', so displayFields is the honest name there. The indexing by _indexOfControl, the DateTime check and the caption fallback through ResourceHelper are unchanged.

I'm deliberately leaving the i loop variable and everything outside these locals alone. No field, method signature or public surface is touched, so nothing else in the project needs to follow. The one risk in a pure rename is shadowing or accidentally merging two distinct variables. The two num2 loops are in separate scopes, and the new names programIndex and conditionIndex don't clash with each other or with i. savedValue keeps the same single declaration str2 had, so its reassignment semantics are identical. I still need to check that no new name collides with a field or another local in the enclosing methods.

Since behaviour must not move, a test should fix the observable outcomes. Public and private program strings should merge with the "\v" separator, including when only one side is empty. Condition column text should get "H." versus "B." based on the head table of the from clause. The default program should be selected by name. Width and Height should be restored only from a "_SIZE" value with at least two parts. Select columns should be table-qualified unless they contain "AS ". The tab caption should fall back to the raw display field when no resource exists. The same results before and after the rename are the whole acceptance criterion.